Deleting a category from the administration category grid fails under Mono. The delete command runs, but the grid is rebound inside RowCommand, and Mono's GridView then looks up the deleted row by its index, which no longer matches the rebuilt rows. Deleting a category should work and leave the grid showing the remaining categories. The same fault hits the designation and user grids.

Right now grdCategory_RowCommand handles the "Delete" command. It reads the category name from Cells[1] of the row at CommandArgument, passes it to BLL.BllUser.DeleteCategory, assigns the result as the DataSource and calls DataBind straight away. grdCategory_RowDeleting is empty. Under Mono, once RowCommand returns, the GridView goes on to its own delete handling and reads the row by index. The early DataBind has already rebuilt the rows by then, so that lookup fails or lands on the wrong row.

I'll keep setting the DataSource in RowCommand and move the DataBind into grdCategory_RowDeleting, which runs after RowCommand. I'll add a comment there so nobody moves it back. I'll make the same change to grdDesignation and grdUsers. Deleting the last row is the edge case to check, since that index then falls off the end. A test should delete a category over HTTP and assert it is gone while the others remain.